The member list (客户资料) is hard to use. Its 修改 and 详情 links do nothing. Row values land under the wrong headers: the member's name column shows the authorising employee, and later columns are shifted. The pager never learns how many rows the filter matched, so paging is meaningless. On Mono the grid refuses to open while its first column is frozen. Where no window manager draws a title bar, the list cannot be closed at all.

Staff need to open a member's details from the list, either to edit them or just to view them. After an edit the list should show the saved values. The list should also be closable from the keyboard.

Today `dgDatas_CellContentClick` is empty, so the two link columns `cEDIT` and `cDetail` are decoration. The row fill in `DataQry` starts with a `false`, as if the first column were a checkbox, and then lists values in an order that does not match the grid's columns. For the member's name it reads `dr["NAME"]`. The query selects `t2.name` before `h.name`, and the data adapter names duplicate columns `name`, `name1` and so on. That makes `NAME` the authorising employee and `NAME1` the member. So I rewrite the `Rows.Add` call to follow the column order exactly: "修改" and "详情" as the link texts, then card number, employee, member name, and the rest in grid order. That order includes `JS_MBM`, `JS_LY`, `MDZKE` and `LDZKE`, with `ROWNUMBER`, `ISDEL` and `ID` last. I still need to check each header against the designer once more, because a single slip shifts every column after it.

For the links, the handler ignores header clicks (`RowIndex < 0`) and any column other than the two link columns. It reads the row's id from `cID` and opens `MembershipInfoSetForm` modally. The second argument says whether the form opens read-only, which is true when the click came from `cDetail`. On `DialogResult.OK` I re-run `DataQry` on the page the pager reports, so the user stays where they were. I prefer this to patching the edited row in place. Saving can change derived columns such as balances and counts, and re-querying gets all of them right at once.

In `DataQry` I can find nothing that tells `ptPageInfo` the row count or the page. I wrap the filter's `strSQL` in `select count(*) from (...) c` and run it through `LocalData.GetDataCount`, which returns 0 on null. I then set `CurrentPage` to `iPageNum`. One risk is that SQL Server rejects an `order by` inside a derived table unless `TOP` is present. I have to confirm that `strSQL` is the bare filtered select and not the ordered, paged query. The pager's event delegate type is now `PageTurnButtonEventHandler`, so the designer wiring has to use that name.

Several other fixes are small. On Mono, Fill autosize mode and a frozen column don't go together, so `cEDIT.Frozen` becomes false. The constructor sets `AutoSizeColumnsMode` to Fill anyway, so nothing is lost. The list has no close button of its own, so I turn on `KeyPreview` and close the form on Esc. `System.Data.SqlClient` goes out of the usings because the project now has its own `QualeTra.Base.SqlClient` helper class, and keeping both would make the name ambiguous. The `TfClient.DownloadFile` call loses its full namespace. I need to make sure the name still resolves.

After the first query in `InventoryListForm_Shown` I call `ControlManager()`. It probably sets button and link state from the loaded data or the user's rights, but I need to read it to be sure it is safe to call once the grid has rows. I also need to check that it does not throw on an empty result. `DataQry` returns early when there are no rows.

A test should check several things:
- A loaded row puts each value under the header that names it, with the member's name from `NAME1` and the employee from `NAME`.
- Clicking 修改 opens an editable form and clicking 详情 opens a read-only one. Clicks on headers and other cells do nothing.
- After an OK save, the same page reloads with the new data.
- The pager's total equals the count of the filter's rows, and its current page follows paging.
- Esc closes the list.
- The form opens under Mono without the frozen-column error.